When I select an image in the document tree and then select another node, the program treats the image like a rich-text document. It may write the editor's content back over the picture. Leaving an image node should never save anything into the image file, just as for web pages, PDFs and generic files.

When the selection moves away from previousNode, the code decides whether to save that node's content. It skips the save when the node is not a document, or is a web page, PDF or generic file, provided it is also not a folder, folder link or file link. Otherwise it enters the save branch, guarded by LoadedSuccessfully. An image node is probably a document and is none of the skipped kinds, so it falls into the save branch. That branch likely writes the rich-text editor's content into the image, or at least marks it as changed.

The simplest fix is to add IsImage to the same group as IsWebpage, IsPdfDocument and IsGeneric, so images are treated like the other non-text viewers. I will keep the folder and link tests as they are. A test should add a picture, add a second picture, click back and forth between them, and then check three things. The image file's bytes should be unchanged. It should still load as a bitmap. The picture box should still show it at its original size.